When the update check fails at startup, for example when no update service answers, the wizard still starts, but the splash screen stays open over the main form. The splash should close whether the check succeeds or throws, so the wizard is usable offline.

The startup code wraps `updController.checkForUpdates()` in a try whose catch is empty, so the wizard can start without network access. The splash gets closed inside both branches of the check's result, before any interactive update dialog can appear. If the call throws, neither branch runs, the empty catch swallows the exception, and `frmSplash` is left open. The fix is to do the same close in the catch: close `frmSplash` if it is not null, then set it to null so later code does not touch a disposed form. A single close after the whole try would also work, but keeping the close inside each path keeps it ahead of any dialog. I also update the comment above the try so it names the failure case.

For the test, I null out the private `updController` field through reflection so the check throws. Then I show the form, pump messages, and assert that the `frmSplash` field is null.